Two problems on the map screen. First, if loading the recycling points for a map region ever fails, the map never reloads again when the user pans or zooms; it stays stuck on the old points until the page is reopened. Map moves should keep triggering loads after a failure. Second, when an incident alert opens a website, the item's label, address, id and the user's reason go into the link as raw text. Spaces, ampersands or accents then break the URL. They should be carried into the link intact.

In the region-changed handler, when the map has moved farther than half of `_currentCoordinates.Size`, I set `_isReloadingSynoRios` to true, await `LoadSynoRios(region)`, and then clear the flag on the next line. If `LoadSynoRios` throws, that line never runs, so the flag stays set and every later region-driven reload is skipped. The existing comment already says this. I'll wrap the await in try/finally so the flag is always cleared. I'm not swallowing the exception: whoever handles errors today keeps seeing it. I'll update the comment to match. A test should make one load fail, then move the map again and check that a new load starts.

For the website alert, the configured `InvokationValue` is a format string filled with the same arguments as the e-mail body. Free text such as `item.Label`, `item.Address`, `item.Id` and `reason` is inserted unescaped. I'll pass each through `Uri.EscapeDataString`, falling back to "" because that call throws on null. Latitude and longitude are already formatted with the invariant culture and contain no characters that need escaping, so they stay as they are. The e-mail path keeps raw text. A test should use a label containing a space and an ampersand and check the opened URL holds the escaped form.